The ultimate designer keeps checking for an object-type enum member that no longer matches the current name for log windows. The three type checks — column-type list setup, data grid combo column setup, and the template button's text-member flag — need to recognise log windows under the current name. That way they get the same table-style column handling, and the designer builds against the updated types.

Right now three places in the ultimate designer test UltimateDesignerView.ObjType with IsAnyOf(EObjectType.Table, EObjectType.Log). The first fills typTableColCollection with ColRowDefinition.EColRowType names. The second picks whether to build a GridComboBoxColumn when the grid columns are rebuilt. The third sets hasTextMember before opening the AddAppearance dialog in BtnTemplate_Click. The enum member for log windows is now EObjectType.LogWindow, so these references have to follow. The surrounding tab menu code is being moved onto other API shapes at the same time, for example StarNavigationUtilities.ConvertToBool, AdHocDesignerUtils.FillDimComboWithGetElements and DialogType.YesNo, so this is part of the same alignment.

I keep the logic exactly as it is and only swap the member, so that tables and log windows still share every branch. I don't want to add a mapping or an alias, because that would hide the rename. I still need to search the rest of the project for any leftover EObjectType.Log references, including anything serialized by name, since persisted values could break if the string form changed. A test should check that a LogWindow object gets the table column-type list, the combo column and hasTextMember set to true, and that other types do not.